The numpad's label binding knows only whether it has focus. It does not know which label is being edited. The numpad also keeps that label separately and pokes its cursor state directly. The binding should be what knows which label the numpad is editing. That way focus and the label being read from or written to cannot drift apart.

Right now the numpad view holds its own focusedLabel. Its setter only sets labelBinding.hasFocus = value != null. updateViewStateFromModelState and updateModelUsingViewState both check the numpad's FocusedLabel, yet they read and write through labelBinding.value. So the binding is told only a boolean, and the label it stands for lives somewhere else. I'll give the binding a FocusedLabel property whose setter also sets hasFocus from value != null. That keeps the existing hasFocus flag meaningful for anyone still reading it, rather than removing it. The numpad's setter then just hands the label to the binding. The two update methods guard on labelBinding.FocusedLabel instead of their own copy.

For the cursor, unsetFocusedLabel currently writes cursorDisplayState on the label directly. I'll add a write-only focused property on the label that sets cursorDisplayState, and call that. A test should check three things. Setting FocusedLabel to a label sets hasFocus to true. Setting it to null clears hasFocus. Unsetting focus hides the cursor and leaves the binding's FocusedLabel null.